In the memory tracker's free handling and log saving, several local variable names say the opposite of what the code does, which makes the logic hard to follow and easy to break. The flag that decides whether a free gets its own record is called `minimizeRecord`, yet when it is true a new record is added. The index of the matching tally is named for "this action". The save bound is called a count, but it is an inclusive last index that can be -1. I want these names to describe what the values actually mean, with no change in behaviour.

When a freed address is found in `m_allocationDictionary`, the handler starts with `minimizeRecord` set to true and `thisActionsIndex` at -1. It then searches `m_trackerActions` for the `TallyAllocationAction` that holds the same allocation. If it finds one, it records the index and clears the flag. Afterwards, a true flag appends a new `UntallyAllocationAction`. A false flag removes the tally at the recorded index, and every `ReportItem` whose `Index` is above it is shifted down. So a true `minimizeRecord` is exactly the case where the log grows, and the name reads backwards. `thisActionsIndex` is also misleading, because it is the position of the earlier tally, not of any action belonging to this free.

I'll rename the flag to `logFree`, keeping its polarity, so "true means write the free" reads naturally at the `if`. I'll rename the index to `tallyIndex`. I'm not inverting the flag to something like `cancelTally`, because that would force me to change the initial value, both assignments and the branch. That is more edits for a refactor that must be behaviour-neutral. A rename alone touches every use without altering any condition. The -1 starting value stays. It is only read on the path where a tally was found, so it never reaches `RemoveAt`.

In the save routine, `maxActionCount` is either `m_trackerActions.Count - 1` or `report.Index`. The loop runs while `i <= maxActionCount`, so the value is an inclusive last index, and it is -1 for an empty log with no report. `lastActionIndex` says that directly and matches the comment already above it. The loop bound and the expression stay the same.

These are local variables, so nothing outside these two methods should need to change. Still, I'll rebuild and search for leftover uses of the old names in case a comment mentions them. Tests should be unaffected. If I add coverage, it should confirm that a free with a removable tally cancels that tally and shifts report indices, and that any other free appends an untally record. It should also confirm that saving with no report writes every action, and that saving an empty log writes only the header.